The payload on NotificationEventArgs is exposed as DateObject, but it carries arbitrary event data, not a date. The misleading name confuses readers of every handler that forwards it. The property, its backing field and its doc comment should say what it actually holds.

NotificationEventArgs has a Result and an object payload named DateObject, backed by a field named dateObject. The Empty getter builds a fresh instance with Result set to LCERR_SUCCESSFUL and DateObject set to null. Its summary repeats that name. The UI windows forward e.DateObject as the argument to Dispatcher.BeginInvoke when queuing refreshes and callbacks. At least one comment says the argument is not used. Nothing about the value is date-related, so the name is almost certainly a typo for "Data".

I will rename the property to DataObject, the field to dataObject, and update the Empty initializer and the doc comment. I will not keep a deprecated DateObject alias. Every caller is inside this codebase, so fixing them all at once is cleaner than carrying two names. That means updating each handler that passes e.DateObject to BeginInvoke. A full build then confirms nothing still references the old name. Behavior does not change, so a test only needs to check that Empty still gives a successful Result and a null DataObject.